The per-tab method that the system timer calls on every tick is named CleanUp, but it does no cleanup. It adds up elapsed time and runs a cyclic tag read once the selected scan interval has passed. The name misleads anyone reading the timer handler or the tests. I want the method renamed so it says what it does, with callers, tests and comments to match.

Today, cTagTab.CleanUp(int ElapsedMilliseconds) adds the elapsed time to ScanTimer. Its doc comment says that once the interval is reached, one cyclic read runs and the counter restarts, so with 1000 ms and 250 ms ticks every fourth call reads. timer_System_Tick calls it for every tab with timer_System.Interval, and the comment there says the tabs are "cleaned up" on every tick. The tests drive scanning by calling tab.CleanUp(59900), CleanUp(250) in a loop, and CleanUp(1000) after scanning is turned off. None of that is cleanup. The real job is advancing the scan clock. I'm renaming the method to ScanTick because it is called once per timer tick and decides whether a scan is due. I'm not splitting it into separate accumulate and read methods, because the behaviour is fine and the tests already pin it down.

The rename has to reach the timer handler, its comment, and every call in the tests. While I'm there I'm also fixing two small things in the same area. The row-icon comment says "Blank" for image index 3, and I'm correcting it to "Tag". The column-building local colAdrd has an unclear name, and I'm renaming it to colHeader. The test assertions stay exactly as they are: value 1 after 59900 ms and 2 after a further 100 ms, the fourth 250 ms tick triggering a read at the 1 s interval, and no read once scanning is unchecked. Those now serve as the regression check that the rename changed no behaviour.